In the main menu's merchandise display, the sale tag only ever gets switched on. When a item whose sale field is not "sale" is shown after one that was on sale, the old tag stays visible. A non-sale item should show no sale tag, whatever was displayed before.

At present the sale branch runs only when s_Sale, lowercased, equals "sale". In that case it activates image_SaleBackground and sets the sale text's color and content. For any other value nothing touches the tag, so it keeps whatever state the last HideLockedItemOverlay set, and the existing comment says as much. Because the same UI objects are reused across merchandise, a stale "sale" tag can carry over to an item that is not on sale. The smallest fix is an else branch that deactivates image_SaleBackground. That gives the method full control over the tag's visibility instead of depending on earlier calls, and I will update the comment to match.

A null s_Sale still throws on ToLower. I leave that for now and keep it noted in the comment. The OnEnable reset in the coupon system follows the same pattern of restoring state that might otherwise stay stale, and it probably deserves a look alongside this. A test should show an item with "SALE", then one with "" or "none", and check that the background is active and then inactive. It should also check that any capitalization of "sale" still shows the tag.